The BMP header repair code carries casts that do nothing. It casts a value to uint when it is already uint, and it widens a width to long when the arithmetic is probably already 64-bit. The redundant-cast analyzer flags these, and they make readers wonder whether a narrowing or overflow is being guarded against. Please clean them up so the build is quiet and the code says what it does. Repair behaviour must not change.

In the header-size guess, `hiddenHeader` is already declared uint, yet it is cast to uint again when it is chosen as `unhead`. The colour-space word read at offset 70 is cast to uint as well, but `ImageRepair.U32LE` returns uint by its name and probably its signature, and the `: 0` branch still gives a uint. Both casts are no-ops. Dropping them changes nothing at runtime. It also keeps `added` compared against the same sRGB, Win, LINK and MBED constants, and keeps the 124 and 108 fallbacks.

The row-size line needs more care. `(long)signedWidth * bits` only matters if both operands would otherwise be 32-bit. A wide image at 32 bpp could then overflow before the division by 32. I can drop the cast only if `signedWidth` or `bits` is already long. That is probably true where they are read, but I still need to check their declarations before removing it. If either turns out to be int, the cast stays. The padding rule, (width·bits + 31) / 32 · 4, and `needed = rowBytes * rows` stay as they are. A test should pin down that the 3-pixel 24-bit row still gives 12 bytes. It should also use a very large width times 32 bits to show no overflow, plus a 108-byte header with an sRGB tag so the guessed header size is unchanged.